The Area1Exercise16Script exercise no longer compiles against the current HA_UI_Helpers API. Its calls to CreateText and CreateHeadAppButton use named arguments such as canvasGroup, fullname, applyStyleWithOutline and onClickMe, and the helpers do not declare those names. The script's three call sites need to match the real signatures. The letters, the word containers carrying the full word for the picture button, and the outlined Finished button wired to OnFinishedButtonClicked should still appear and work as before.

The helper's CreateText takes withSpeakButton, withPictureButton, maxFontSize and aAlignment, then aFontStyle, fitContent and aPictureName, all optional. Nothing in it is called canvasGroup or fullname. Exercise 16 still passes canvasGroup: true for each letter text, and canvasGroup: false plus fullname for the word container text, so the compiler rejects these calls. The Finished button has the same kind of problem: it passes applyStyleWithOutline: true and onClickMe, which CreateHeadAppButton does not recognise. Other exercises now call these helpers with the current names, for example fitContent, aPictureName, aAlignment and maxFontSize, so they need no such fix.

For the word container, the full word is what the picture button needs, so fullname maps to aPictureName. The canvasGroup argument has no counterpart in the helper, so I drop it. For the letter texts it was true, so I still need to check whether the drag code in this script expects a CanvasGroup on each letter, for example for blocksRaycasts during a drag. If it does, the component has to be added some other way. For the button I pass the trailing arguments by position: TextAnchor.MiddleCenter, Color.white, true, null, OnFinishedButtonClicked. This matches how Area1Exercise11 now calls the helper. The true probably stands for the outline styling the old call asked for, but I should confirm that against the helper's parameter order. I keep the positional form rather than guessing names so it stays consistent with the sibling scripts.

To verify, the project must compile. The exercise should then show the letters and the word containers, and the picture button should show the full word. The Finished button should be white and outlined, start disabled, and call OnFinishedButtonClicked when pressed. Dragging letters should behave as it did before.